The device-selection code, along with several other pages, hard-codes USB vendor and product IDs as bare decimal numbers: 2830, 1869, 4096, 4097, 4192, 4193 and 4194. Elsewhere the same kinds of values appear in hex. It is hard to tell which number means which device, or whether two places refer to the same device. A typo in any one spot would quietly break detection for that product. I want every one of these IDs to be referred to by a descriptive shared name. Behaviour must stay exactly the same, but the code should read by device rather than by number.

Today the recovery and device-selection logic checks raw integers everywhere. The Next check calls StDfuApi.GetUsbProductIds(2830) and looks for repeated PIDs. The list-filling routine does the same call. When both 4097 and 4096 are present, it drops the first 4096 so that the GO 64x0 is listed only once. It then checks for 4193 or 4194 for the MOTION OFFICE. It also parses the hex ProductId of entries already in the combobox and compares them to those same two values. After that it pulls the table entry whose firmwareUpdateModeUsbProductId is 4192. Finally it queries vendor 1869 for recovery-mode devices. Nothing tells the reader that 2830 is the GN/Obrolin vendor, that 1869 is Micronas, or which Apache or Motion Office variant each PID is. The comments have to carry all of that meaning.

The cause is simply that there is no shared definition of these IDs. Other pages have the same problem. The driver-install page uses 2830, 1869 and 13654. The docking check uses 0x1020, 0x1040, 0x1015, 0x101A, 0x1036 and 0x1101. The ST DFU download and path lookup use 2830. I plan to give each ID a named constant on MainForm and have every page refer to those constants. MainForm is already the owner that every page reaches, and the other pages reference it in the same way. That makes it a natural home. A separate static class or an enum would also work. An enum would force casts at every call that takes an int, such as GetUsbProductIds, FirmwareUpdate and IsUsbDevicePresent, and at the comparison against firmwareUpdateModeUsbProductId. Plain int constants keep the call sites unchanged apart from the name.

The values must match exactly, because this is meant to be a pure rename. For the Apache pair, APACHE_BASE_BC_DFU_USB_PRODUCT_ID is 4097 and APACHE_HEADSET_DFU_USB_PRODUCT_ID is 4096. It would be easy to swap them, and that would remove the wrong entry from the list. The Motion Office trio also needs care. MOTION_OFFICE_USB_PRODUCT_ID is 4193, the MS variant is 4194, and the DFU PID is 4192. The First lookup throws if no table entry carries the DFU PID, so that constant must equal the value stored in recoverableDevices. The existing comments still mention the literal numbers, and that is fine as an explanation. I will leave them, since the numbers they cite do not change.

Alongside this, I will tidy two local names I am touching anyway. In the docking check, isDockedText2 becomes isDockedTextCapitalized, because it holds "Headset" or "Handset". In the ST DFU path lookup, the variable named filename actually holds a device path from GetUsbDevicePath, so it becomes devicePath. The remaining spots in other files that use the vendor and product IDs switch to the same constants. These include DriverUsbVendorId assignments, GetNumberOfTridentDevicesInFirmwareUpdateMode and the New-driver check on 13654. Some other files probably still hold literals as well, and I need to look for those.

A test should pin down that behaviour is identical. A PID list containing both Apache PIDs should still yield one entry, with the base PID kept. The Motion Office entry should be added once whether the application PID or the updater PID is present. Devices on the Micronas vendor should still appear. The docking prompt should fire for exactly the same six PIDs, with "handset" wording only for Marvin Gardens. A simple assertion on each constant's numeric value would also catch a swapped definition.